Two places show a task's weight that disagrees with the plan's weight table. In the exam paper form, picking an assignment whose title happens to contain "uas" or "kuis" letters (such as "Penguasaan Konsep Luas Bidang") fills in the UAS or quiz weight instead of the assignment's own. In generated plans, some weekly assessment texts state a task weight that differs from the weight table. The plan contradicts itself, and both should always agree with the table.

The soal form builds `isUas`, `isKuis` and `isTugas` from case-insensitive substring searches on the selected type text. It tests UAS first, then Kuis, then Tugas. The option text carries the assignment's title, so "Penguasaan" or "Luas" sets `isUas`, and the UAS branch wins. I'll compute `isTugas` first and make `isUas` and `isKuis` false whenever it is set. The "Tugas" label is the dependable marker, while the title is free text. That covers "kuisioner" as well. Matching whole words would also work but still leaves titles open to false hits.

In the generator, the weekly `AsesmenBobot` strings are hard-coded for each `targetTugas`, and some have drifted from `BobotPenilaianList`. With four tasks, Task 1 and Task 4 have their 7% and 8% swapped. The three-task strings need checking too. I'll correct the strings to match the table.

The tests should pin both fixes. For the form, set `TugasList[0].Judul` to a title holding "uas" and repopulate the options. Then select the entry that is probably Tugas 1 and expect the Tugas 1 weight. For the generator, loop over one to five tasks, with and without quizzes. For each task, find its table row, matching "Tugas t " with the trailing space so Tugas 1 never matches Tugas 10. Using `Single` on the weeks also asserts that each task appears in exactly one week.